Two directory users with the same ObjectGuid but a changed email or display name count as equal, yet they hash differently. Because of this, hash sets and the sync's diff can treat them as separate users. Users that compare equal should always hash alike. This should hold for UserIdentity itself and for its email- and GUID-hashing comparers.

Today UserIdentity.GetHashCode XORs upper-cased hashes of ObjectGuid, Email and DisplayName. Equals decides by GUID first and then Email, so a renamed user with the same GUID is equal but lands in a different bucket. I'll hash only the field that Equals decides by: the upper-cased ObjectGuid when it is non-empty, otherwise the Email, or 0 when that is null. Equals probably compares case-insensitively, so upper-casing keeps that consistent. Treating an empty GUID as missing should match Equals, but I still need to check how Equals handles it. One gap remains. A user with a GUID and a user with only the same email may still compare equal while hashing differently. I'll note that plainly in the comment rather than hide it.

The two comparers hash one field each, but their Equals defers to UserIdentity.Equals. The email comparer can therefore call users with the same GUID equal even though their emails, and so their hashes, differ. The GUID comparer has the same problem the other way round. I'll make each comparer also require its hashed field to match, ignoring case. For the GUID comparer, two null GUIDs still count as matching, so users without a GUID keep meeting in bucket 0 and can match by email.

A test should pin two things. First, a HashSet holding two users with the same GUID in different case, and with different emails and names, keeps just one of them. Second, for each comparer, Equals returning true matches the two hashes being equal, both for that renamed user and for a user with the same email but no GUID.